The cardholder tardiness report view stops responding to print and export requests after it has been hidden and shown again, for example when its panel is closed and reopened. Once unloaded, the view should answer those requests again the next time it is shown, just as it did the first time.

Right now the constructor registers the Messenger handlers, including the RefreshRequired one on Tokens.Print, and only once. LocalUnloaded sets IsLoaded to false and calls Messenger.Default.Unregister(this), which drops every registration for the view. When the same instance is loaded again, the Loaded handler only awaits the view model's Loaded(), so nothing re-registers. From then on the view ignores print and export messages, even though its comment claims Loaded re-runs things each time the view is shown.

I'll move the registrations into a helper and keep a flag recording whether they are live. The constructor still registers up front, so messages sent before the first Loaded are handled as before. Loaded re-registers only when the flag is cleared, and LocalUnloaded clears it after unregistering. Registering only in Loaded would be simpler, but it could miss messages sent before the first load. Registering unconditionally in Loaded would double up handlers on the first show. A test should load, unload and reload the view and then confirm that one print request for the matching Key is handled exactly once.